Some tests still follow an older field map, not the example's real layout. In particular, the falling test for field 8_2 expects the fall to land in 8_1, but the route in the example's README drops 8_2 into 8_7. The field 1 test also never checks music. The opening prologue should play without the main BGM, the main BGM should still be off after the first walk hides the walk how-to, and it should start only when the player walks into field 2. Without these checks, a stray early BGM or a wrong fall target would go unnoticed.

The falling test loads 8_2, moves to FallingStart and checks that CurrentFieldKey is "8_1" and that a Field8_1Controller is present. It still runs for 0.5 s and expects a FieldFallingController and the FALLING animation. After 2 more seconds it expects the player IDLE with y between 0.5 and 3.09. The example's layout now says 8_2 drops into 8_7, and the harness no longer registers separate test fields, so this test has to follow that route. I'm changing both field-key checks to "8_7" and looking for a Field8_7Controller. I'm keeping the falling, idle and height checks as they are, because the landing trigger at y = 1 and the walking height of 3.09 fall inside that range.

The field 1 test boots, clicks NewGameButton and runs 4 s. It then checks Mother and Player, the disabled hint button and the locked touch control, but it says nothing about music. I'm adding a check that Bgm.clip.name is not "bgm_main" while the prologue runs, and I'm renaming the test to say the prologue is silent. I'm using NotEqual instead of checking that the clip is null, because there may be some clip loaded, or none, and only the main theme is wrong here.

The first walk is currently a manual sequence of press, frame, move, run 0.3 s, release and frame. The harness now has a helper that holds a swipe in a direction for a number of seconds, so I'm calling Game.Swipe(Vector2.right, 0.3f) instead. The helper still reproduces the exact old 600-pixel point; any rightward swipe that starts a walk is enough for this test.

After the how-to hides, the test should check again that the main theme is not playing. That catches a change that starts the BGM on the first input instead of on arriving in the next field. Then the test walks to SwitcherR and waits for Field2Controller. WaitForField now also waits until the player is not falling. At that point Bgm.isPlaying must be true and the clip must be "bgm_main". The actual starting of the BGM belongs to the field code and still needs a look there.